The general options page is hard to read because almost every access to the skin and startup combo boxes goes through explicit casts. Each item added to their Properties goes through a cast to RepositoryItemImageComboBox, each EditValue read and write goes through a cast to BaseEdit, and optionGroup is cast to object just to call GetType. The casts add noise and hide what the code is doing. The page should read plainly, with the members used directly wherever their declared types already allow it. Loading, saving and the list of startup actions must behave exactly as before.

Today the page builds two image combo boxes, cbSkin and cbStart. The skin list comes from StandaloneToolVisualStyleService.AllStyles. The startup list is built in FillStartupActions, where RestoreSession is added first, three entries depend on features, there is either CreateNewQuery or CreateNewSql, and ShowEmptyEnvironment is added last. When the page loads it sets EditValue from the "VisualStyle" and "StartupAction" options. ApplyChanges reads EditValue back, casts it to StartupAction and stores both values. Every one of these touches wraps the control in a cast: to RepositoryItemImageComboBox for Properties.Items, or to BaseEdit for EditValue. The uncommitted-discovery checkbox also looks up its option metadata through OptionGroupInfo.FromType, and that call casts optionGroup to object first.

The casts say nothing useful. GetType is available on any reference without going through object. EditValue is an inherited member, so it is reachable from the control's own type. Properties on an image combo box control is probably already typed as the image combo repository item, so Items is reachable directly. All of this makes the code look as if it fights its own types, and it makes the startup list in FillStartupActions much harder to scan than it should be.

My plan is to drop each of these casts in place, so that cbSkin.Properties.Items, cbStart.Properties.Items, cbSkin.EditValue, cbStart.EditValue and optionGroup.GetType() are used directly. One alternative is a local variable or helper that caches the items collection inside FillStartupActions. That would help that method, but it would leave the load and apply paths as they are and add a name that does not earn its place. Plain member access is the smallest change that reads well everywhere. I am not changing any other file, so the declared field types have to already support this. The build will confirm that. If Properties on these controls is only the base repository item type, the cast would still be needed, and I would see a compile error at once rather than a runtime problem.

The casts to CheckEdit on chkMainFormSkin and chkEnableMenuAnimation are a separate case. I leave those as they are for now, because I have not checked whether DCheckEdit exposes Checked without the cast, and I don't want to widen this change on a guess.

Behaviour has to stay the same, so I am watching for anything the casts might have been doing. A cast to a base type only changes the outcome if a member with the same name hides the base one on the derived type. If the combo control declares its own EditValue or Properties, the direct call would bind to that member instead, so I will check the control's declaration before relying on this. Apart from that, the values flowing through are unchanged. ApplyChanges still unboxes EditValue to StartupAction, which relies on every item carrying a StartupAction, as the existing comment already notes. The "RestoreDocuments" logic that follows is untouched.

A test should pin down the page's observable behaviour, not its syntax. Opening the page with stored VisualStyle and StartupAction values should select those items. The startup list should keep its order and its feature-dependent entries, including the QueryBuilderApplication branch that picks CreateNewQuery over CreateNewSql. Applying changes should write back the same VisualStyle, StartupAction and derived RestoreDocuments values as before.